There is no end-to-end test for the /presteam chat command. That command pulls the heritages and achievements an old pre-Steam account earned into the current account. It is easy to break because it crosses two logins, saved account data and the achievements window. I want a test that has an old account earn a heritage and log out. A fresh account then logs in, makes a hero, runs /presteam with the old credentials, and sees a non-zero merge message and the heritage checked in the achievements window. Setting up each new hero should not mean copy-pasting the same input script.

The login test file already drives a full session. `ANewAccountCreatesAHeroThatTheNextLoginLoads` logs in, waits for "HeroScreen", and types a hero name. It then clicks the class and confirm spots, waits for "GameScreen", and presses Escape up to 40 times while "TutorialText" is on screen to get past the dog's tips. A presteam test has to make a hero twice, once per account. Repeating that block would be noisy and would drift apart over time. So I am pulling it into a private static `newHero(game, name)` and having the existing test call it. That test's behaviour stays the same.

The new test needs the old account to hold a heritage. The easiest one I can reach from a script is The Interface Dog, which the dog's "/dog" grants after the tips are seen. So for "oldrogue" I open chat with G, type /dog, and wait for "You have gained the heritage The Interface Dog." before logging out through the menu, with the same clicks as the existing test. I then log in a second account, "newrogue", with a different fourth argument to `login` (7, not 0). I haven't checked what that argument selects, so I should look before relying on it.

After that account's hero "Bria" exists, I assert `Achievements.isCompleted(Heritage.THE_INTERFACE_DOG)` is false. That assertion matters: it proves the heritage isn't already set from the first session, so a pass really comes from the merge. Then I type "/presteam oldrogue 0ldpass" and wait for "achievements were merged from your old account." I also check that the screen doesn't show "0 achievements". A merge that runs but moves nothing would otherwise still pass.

Last, the test opens the achievements window with F3 and checks that "The Interface Dog" is listed. It also checks that `Singletons.achievementWindow.findChild("CheckBox8")` is a checked `CheckBoxAnim`. The index 8 ties the test to the window's layout, so if heritage order changes this needs updating. Still, it's the clearest way to pin that the UI reflects the merged state, not just the underlying data.